From the environment panel, there is no way to go back to choosing the machine and fixture, even when the view model says machining should be selectable from there. Users need a visible, labelled edit button with an icon that opens that selection, and it should appear only when it applies.

In the control's OnLoaded handler I only detach the handler and call ViewModel?.OnLoaded(). The editMachiningButton and the icon image exist in the markup, but nothing gives them a command, a tooltip, visibility or an image source. So the button does nothing and looks empty. Meanwhile the wizard side now exposes WizardStep_EnvMachineFixture behind the "EnvMachineFixture" command. I'll look that entry up through CommandEntryBuilder.FindCommandEntry and wrap it with WPFCommandUtil.GetAppCommand. That way the button runs the same app command as the menu, with the same enablement, and I don't have to reach into the wizard directly.

The tooltip comes from the entry's label in the current command context. The null-conditionals keep a missing entry or context from throwing; the tooltip just ends up null. Visibility follows ViewModel.UseSelectMachining and collapses when the view model is null. The icon loads "settings_48". A test should check that the button collapses when UseSelectMachining is false and that clicking it reaches the EnvMachineFixture step.